When the model fires its batch of change notifications, the protective type value in the UI does not refresh, while the protective rating is announced twice. Bound views showing the protective type go stale until something else forces a refresh, so the displayed data can be wrong.

In the block that raises PropertyChanged for a series of properties, "ProtectiveRating" appears twice: once after OvercurrentCapacity and again right after ProtectiveDevice. The second one sits where the neighbouring names (ProtectiveRating, ProtectiveDevice, then Polarity, ReferenceMethod, TestButton) suggest a notification for "ProtectiveType" was meant. It is probably a copy-paste slip. So anything bound to ProtectiveType never hears about the change from this block, and ProtectiveRating bindings re-read twice for no reason.

The smallest fix is to change the duplicate string to "ProtectiveType" rather than delete it, so the list still covers every protective property. I still need to check that the model really exposes a public property named exactly ProtectiveType, because a misspelt name fails silently in WPF-style binding. Other notification blocks in the file may have the same slip and are worth a look. A test should subscribe to PropertyChanged, trigger this code path, and assert that the set of property names raised includes ProtectiveType, with each name raised once.